Numeric handling in this code gives wrong results for fractional, negative-exponent or formatted input. Picking the value nearest zero is skewed because fractions get truncated. Parsing user strings drops values written in exponent notation or with thousands separators. Converting an expression string can throw on malformed input instead of failing quietly. All three should handle ordinary double values correctly.

Three spots treat doubles carelessly. The nearest-to-zero lookup casts each value to long before taking Math.Abs, so 0.3 and 0.9 both become 0 and the ordering between them is lost. The first of several small fractions wins even if it is not the closest. Dropping the cast and comparing the doubles directly fixes that. In the string normalizer, double.TryParse uses only NumberStyles.AllowDecimalPoint. So something like "1.25E-03" or "1,234.5" fails, and myValue silently becomes 0. The expression path then calls Double.Parse on a string the comment says may arrive in 1.25E-03 form, and that call throws whenever the text is malformed.

I'll use NumberStyles.Float | NumberStyles.AllowThousands in both parses, keeping CurrentCulture and InvariantCulture as they are now. I'll turn the Double.Parse into TryParse so a bad string just leaves result unchanged, as a zero value already does. One caveat: after the comma-to-period replacement, AllowThousands won't apply to commas there. Tests should cover picking the index of 0.1 among {0.9, 0.1, -0.5}, parsing exponent strings, and an unparsable expression not throwing.